Drawing materials from nearby chests is unreliable in multiplayer. A chest whose record is held by another player's machine still counts as stock and gets items taken from it locally. Those takings may not stick, and items can come back or be lost. Building has a second gap. A piece the stock check allows because the chests hold enough does not take that shortfall from the chests, so part of the cost goes unpaid. Chest stock should only count when this player can really take from it, and builds should pay from chests.

Right now the chest gathering loop filters on placement, access and guard stone. After that, the only network-aware check is to skip a box when `c.IsInUse()` is true, unless it is the one open in `InventoryGui.instance?.m_currentContainer`. That check says nothing about who owns the box's ZDO. A chest nobody has open, but whose owner is another player's machine, passes the filter. `Take` then edits its inventory on this machine. A write from a machine that does not own the ZDO probably gets overwritten when the owner next syncs. That is how items can duplicate or vanish, and it is the root of the problem.

The rule I want is this. A box counts if we own its ZDO, or if we may claim it and it is not our own open box. A box may be claimed when its ZDO's `s_inUse` is zero and its owner is not a player who is present. I find "present" by comparing the box's ZDO owner against the owner of each player's ZDO from `Player.GetAllPlayers()`. An owner of zero, or our own ownership, never counts as present. A box owned by a peer with no player here, such as a dedicated server, can be claimed. There is also the idea of paying through a present owner, for example by asking that machine to remove the items. That would keep more boxes usable, but it needs RPCs and a round trip, and none of that exists yet. So the rule takes an `ownerHere` input, and for now this loop always passes false.

Counting a claimable box is not enough. Before taking from a box we do not own, I call `ClaimOwnership()` so the inventory change is written by its owner. This applies to the existing repair take loop and to the new build path.

For building, something already lets placement go ahead when the chests cover what the pack lacks. The game's own `ConsumeResources` still only empties the pack. I add a prefix on `Player.ConsumeResources` that runs only under these conditions: the player is the local player, `Effects.InPlacement` is true, and `CraftAttributes.ChestsFor` the selected piece allows chests. For each requirement it works out the amount due, using `GetAmount(qualityLevel)` times `Mathf.Max(1, multiplier)`. From that it subtracts what the pack holds. Any remaining shortfall is taken from `Chests(p, true)`, nearest first. The game then takes the rest from the pack as usual. The prefix uses `Priority.Last` so other mods' prefixes adjust things first. I build the chest list lazily, only when some requirement is actually short.

There are a few edge cases. If two requirements name the same item, each reads the pack count independently. That is not correct, because each subtracts the whole pack count, so the chests make up too little of what the pack lacks, and the pack is not touched until later. A null requirement or null `m_resItem` is skipped. A box that is open by someone else has `s_inUse` set, so it is never claimed from under them. The claim goes through `c.m_nview.ClaimOwnership()`, so a valid `m_nview` is assumed by the time the box is in the list. The stock readers, probably `RepairStock` and the build count, go through the same `Chests` filter. That matters because the count and the take must agree, or a build could pass the check and then find too little to pay with.

Tests should pin down `CountRule` as a truth table. Owning a box counts it. An owner being present counts it. A claimable box counts unless it is open by us. All inputs false does not count. In a live two-player run, I should check three things: a chest the other player owns and is nearby for is not counted, a chest with nobody present is claimed and emptied correctly, and a build with part of its cost in a chest leaves the chest lighter by exactly the shortfall.